System instances only finish setting themselves up after a separate second step, so every test, such as the Profibus compile check, has to cast and call that step by hand to mimic the host. Instances should be ready as soon as they are created, with no extra call.

Right now the compile-check test fetches `IDPDeviceConfigController`, casts it to `ISystemInstanceRequiresInitialization`, and calls `OnAllSystemInstancesAvailable` itself. The other test files repeat the same cast and call for the verifiers, initializers, event manager and CodeSpy listener. The shape-maker tests even look at a private `repository` field through reflection so they don't run set-up twice. All of this is needed because set-up is split from creation, and each caller has to know about that split.

Once `GetSystemInstance` finishes set-up as it creates the instance, this test can keep the controller as its real interface type and drop the call. Everything after the fetch stays the same. I still need to check that the controller variable is used later with the new type. Since creation happens once per singleton, the guard against double set-up goes away too. The test should show that fetching the instance alone is enough for the compile check to report a slave whose modules exceed its input length.